The results view code does not build: the project lifecycle event types it uses (project closing, project changed, and the kind of change) do not resolve to the operations versions. The view should compile and keep reacting to project close and change notifications.

This results view file already pins one type to a specific namespace with a using alias, ProjectImagesProducer from Gardavik.Elements.Presenters.Plugin. Its code also refers to ProjectClosingEvent, ProjectChangedEvent and ProjectChange, probably to subscribe to project lifecycle notifications. Those names apparently do not bind to the Gardavik.Elements.Operations types, either because no import reaches them or because a same-named type in another imported namespace makes them ambiguous. Several neighbouring files are getting similar cleanup of usings and aliases, so this looks like part of a wider fix to get things compiling.

I could import the whole Gardavik.Elements.Operations namespace. That risks pulling in other clashing names, though, and I would still have to check which ones. Aliasing just these three types, the way ProjectImagesProducer is already handled, binds exactly what the file needs and changes nothing else. What matters afterwards is that the project builds and the results view still reacts when a project changes or closes. That should be tested by raising both events and checking the view refreshes or clears.